The system mail list crashes when an alliance-related system mail (a member joining, someone leaving, a join request rejected, an admin apply request) arrives without any alliance attached, for example when the alliance has been disbanded or the sender's alliance data is empty. These mails should still render with their text, leaving the alliance name blank instead of throwing. A single malformed mail should never stop the rest of the mailbox from displaying.

For several system mail types, SystemMailListItem picks an AllianceData. It uses system.Alliance when that is present and has a positive Id. Otherwise it falls back to system.User.Alliance, or to null when there is no User. It then builds a "[Tag] Name" string straight from that value. In AllianceMemberIsAdd, AllianceLeave and AllianceAdminApplyRequest, the conditional can plainly yield null, and reading allianceData.Tag on null throws. AllianceApplicationFail is worse: it reads system.User.Alliance with no fallback at all, so an empty Alliance there throws too.

The narrowest fix is to guard each place that builds the string. When the alliance is null, I pass string.Empty as the format argument. The placeholder count in the localized templates stays the same, and the rest of the sentence (the user name and so on) still renders. I could instead skip the whole item or show a generic message. That would hide mails the player should see and would need changes to the localized text, so I'm not doing it. In AllianceMemberIsAdd the guard wraps the whole string.Concat argument; the other arguments after it are untouched.

One case still needs a look: AllianceApplicationFail still dereferences system.User directly, so a null User would still throw there. I'm only covering a missing alliance for now. Tests should build a system mail of each of these four types with a null alliance and check that the text formats with an empty alliance slot and doesn't throw. They should also check that an alliance that is present still renders as "[Tag] Name".